When a player quits from the pause menu back to the main menu, the background music does not come back, so the menus go silent. Returning to the main menu this way should resume the background music, as it does elsewhere in the menus.

The quit-game handler, QuitGameMenuEntrySelected, calls GameInfo.GameSound.StopScream() and then walks ScreenManager.GetScreens() to tear down the gameplay stack. Nothing in that path starts the music again. Gameplay probably stops or replaces the background track, so once the player lands back on BackgroundScreen plus MainMenuScreen, the menu stays silent. The simplest fix is to call GameInfo.GameSound.PlayBackgroundMusic() right after StopScream(), in the same handler. That keeps the sound change next to the exit that causes it. I could make the main menu start music whenever it is shown, but that would also affect first launch and any other way into the menu, and could restart a track that is already playing.

The existing test already presses A to quit, waits until no screen is exiting, and checks the stack. I want it to also read the private backgroundMusicInstance off GameInfo.GameSound with the Field helper. It should assert that instance's State is SoundState.Playing. That needs a Microsoft.Xna.Framework.Audio import for SoundEffectInstance and SoundState.